When a surface entity is clipped, the clipped copy keeps the top mesh class only if its source was top-tagged. Every other clipped mesh, bottom ones included, is forced to Normal. Bottom surfaces should keep the bottom mesh class, and the rest should keep the component's surface class, so that clipped geometry displays and classifies the same as unclipped geometry.

Right now, after the clip under m_criticalSectionClipping, the code checks geometricComponentRelationEmbedding.Type against Corridor.HiddenSurfaceEntityTopTag and Corridor.SurfaceEntityTopTag. A match gets topMeshGeomClass, and everything else gets GeometryClass.Normal. That hard-coded Normal is the bug. Bottom surfaces lose their bottom class, and ordinary surfaces lose whatever class the component assigned, presumably the class held in surfaceGeomClass. I want the clipped copy to mirror how the unclipped path classifies entities. So I'll branch on top, then bottom, then fall back to surfaceGeomClass.

I'll use the isTopSurfaceEntity and isBottomSurfaceEntity flags rather than repeat the tag comparisons inline, so the top and bottom tests can't drift from wherever else they're defined. I still need to check that those flags, plus bottomMeshGeomClass and surfaceGeomClass, exist and are set before this block in scope. If not, I'll have to compute them earlier. Tests should cover three cases: a clipped bottom-tagged entity gets the bottom class, a plain entity gets the surface class and not Normal, and top-tagged entities, hidden or not, still get the top class.